Model classes in the vSphere bindings never compare equal when they carry unknown extra JSON fields. Equals compares the additional properties by reference, so two identically deserialized objects differ. Equality and hashing should cover those extra fields by content, so value comparisons and hashed collections behave as expected.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances parsed from the same JSON count as different whenever either one holds extra fields. The comment above it even says so. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is identity-based. Probably the only time two such instances compare equal is when the property is null or shared on both. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it avoids writing my own dictionary walk. The outdated comment about reference comparison has to go.

The same pattern is repeated in many model classes, so each one needs the same edit. Whether JToken is imported in each file still needs a look. The hash is still guarded by AdditionalProperties != null, while equality reads _jsonExtensionData; how the two relate for an empty or null store needs checking. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal with equal hash codes. It should also check that different extra values make the results unequal.